The hierarchy level's `getNodeType()` is declared to return the node-type interface from the `poly.provider.type` namespace. Related code, such as the modelled level override and the dimension-member node helpers, works with the node-type interface in the `obj.infoObj.hierarchy` namespace. Because of this mismatch, overrides and callers do not agree on one type, and the hierarchy code does not fit together cleanly. The level should expose the hierarchy-namespace node type so that every level type and its callers share one contract. The file should also drop the long list of imports it does not use.

Right now this level's `getNodeType()` passes the call to `this.common.getNodeType()`, and its declared return type is `dramevel.ip.bi.bics.poly.provider.type.IMokuNodeType`. The surrounding hierarchy code is settling on `dramevel.ip.bi.bics.poly.provider.obj.infoObj.hierarchy.IMokuNodeType`. `MokuModelledLevel` now overrides `getNodeType()` with that hierarchy-namespace type and extends the hierarchy-namespace `AbstractMokuLevel` instead of the `bw` one. For an override like that to line up, and for callers to get a single node-type contract, the level types' `getNodeType()` declarations need to agree. This class still declares the `provider.type` interface, so I am retargeting it to the hierarchy namespace.

I am writing the return type fully qualified and not relying on imports. The file keeps `using dramevel.ip.bi.bics.poly.provider.type;` because other types from that namespace are probably still used. If a bare `IMokuNodeType` sat next to that import, a reader could not tell which interface is meant. The body stays as it is. I still need to check that `common.getNodeType()` actually produces a value assignable to the hierarchy-namespace interface. If it does not, this return will not compile and needs attention. Another approach is to keep the old return type and cast wherever callers need the other one. The dimension-member node code already has to cast `getLevel().getNodeType()` and the modelled hierarchy's result to `IMokuNodeType`, though. Fixing the declared type here removes the reason for more of those casts.

While I am in the file, I am removing the imports it does not use. That covers the dataaccess consumer/provider queryview and query namespaces, `layout.axis`, `dim.node.structure` and `hyperbase.client`. The imports for hierarchy, infoObject, member requests, drillable, measure structure, `qv` and `type` stay. Whether each removal is safe can only be confirmed by building the file.

Other things need checking too. Every other `getNodeType()` override and implementation in the level hierarchy has to match the new signature. Call sites that stored the result as the `provider.type` interface need reviewing. The lazy node-type helper's new constructor takes its hierarchy from `nodeType.getHierarchy()`, so it depends on a non-null node type. A test should confirm that this level's `getNodeType()` returns exactly the object that `common` supplies, now typed as the hierarchy-namespace interface. It should also confirm that the modelled level's override still throws `UnsupportedOperationException`.